Two public identifiers are misspelled: SuperAwesomeCfg's `intersttialId` field and the A/B-test helper's `registerAcion` method. Callers have to type these typos, and they jar against correctly spelled neighbours like `interstitialSizePercent`. Both names should be spelled correctly everywhere they are used.

In SuperAwesomeCfg, the constructor parameter is already spelled `interstitialId`, but it is assigned to a readonly field named `intersttialId`. ToString prints that field under the correct label "interstitialId", and the ad-network setup code reads `config.superAwesome.intersttialId` to set the interstitial view's `placementID`. I am renaming the field itself rather than adding a correctly named alias next to it, since a struct of readonly fields gains nothing from two names. With the field and parameter now sharing a name, the assignment needs an explicit `this.` prefix, as the other fields already use.

The A/B-test class has the same kind of typo in `registerAcion`, which sends an analytics event. I am renaming it to `registerAction` and updating the calls in the test harness. Both renames break public API, so any other caller has to be updated too, and I still need to check the rest of the project for them. The existing test that asserts "AB colour/b/tap" already covers the renamed method. A test could also check that the SuperAwesome placement ID still comes from the configured interstitial ID.